When a product label line is removed, its product and quantity go back into the input fields, but its barcode label does not. Re-adding the edited line then loses the barcode it had. Removing a line should restore all three values so the line can be re-added unchanged.

In the handler for the selected row in ProductLabelLinesListView, removing a ProductLabelLineDisplay copies ProductID into ProductButton and Quantity into QuantityEntry. It then deletes the stored line through ProductLabelHelper.DeleteProductLabelLineAsync before the row goes. The comment there says outright that the barcode label is not restored. A line that carried a scanned barcode comes back without it, so the user has to scan again or ends up with a different line. The fix is to also assign ProductLabelLine.Barcode to BarcodeEntry.Text, next to the other two fields, and update the comment.

I assign the value directly rather than only when it is non-empty. A line without a barcode then clears the field and does not leave an earlier scan behind. The existing UI test removes PEN-BLUE, which has no barcode, so it should assert that the barcode field comes back null along with the product and quantity.